When Startposition is negative, meaning "start this many samples before the end of the shortest data stream", the algorithm begins at the wrong place. It should count back from the end so that the rest window has enough data for the weight calculation.

A non-negative Startposition is taken as-is. A negative one is supposed to be an offset from the end, and DataStreamTools.GetMinLast(WorkingDataStreamList) supplies that end. But the code subtracts the negative value. Subtracting a negative number adds its magnitude, so startPos lands past the last sample instead of before it. The clamp "if (startPos < 0) startPos = 0" never fires in that case. lastWorked is then set beyond the data, and the comment warns that the rest window must be smaller than half the measurement, or there is too little measurement data for the weight calculation.

The fix is to add Startposition, so a negative value moves back from the minimum last index. The existing clamp still covers an offset larger than the stream, giving zero. I keep the non-negative branch as it is. A test should check that Startposition = -N with GetMinLast = L gives startPos = L − N. It should also check that an N larger than L gives 0, and that Startposition = 0 and positive values pass through unchanged.